The cookie notice on the track-select menu never appears by itself. A player only sees it by pressing the cookie-details button, so someone who has not yet accepted cookies may never be told about them. The notice should show whenever the menu opens until the player presses OK, and it should stay hidden after that.

Today MenuSelectTrack hides dlgCredits, dlgMusic and dlgOptions during setup. DialogCookie only becomes active when the player presses CookieDetails. showCookieDialog() already decides whether the notice is needed, taking into account the stored CookiesAccepted preference and the device's region, but nothing calls it on open. My fix is to call it in that same setup block and activate DialogCookie when it returns true. I am not adding a separate check against PlayerPrefs, because that would skip the region logic. Pressing CookieDetails still opens the notice on demand, even after acceptance.

In the test host, DialogCookie is currently a bare object. I will probably change it to an Image so it behaves like the other dialogs, though I still need to confirm what the activation path needs. The test should check three things. The notice shows on first open: the plain test device has no SIM or network country, and a UTC time zone is too short to place, so showing it is the cautious fallback. CookieOk hides it and stores CookiesAccepted as 1. CookieDetails reopens it, and reopening the menu afterwards keeps it hidden. The privacy-policy URL check can stay in the same test.